When a user edits only TAB_Ra (the reference value) in a protocol table row, TAB_Ocena is not recalculated. The row keeps a rating based on the old limit. Changing TAB_Ra by itself should trigger a fresh rating against the stored readings, so the verdict stays consistent.

Today `exist` starts as false and only becomes true when `dane` holds one of the reading columns in `columnNameEvaluate`. An edit that touches only TAB_Ra skips rating entirely and leaves the stored TAB_Ocena untouched. The fix is to seed `exist` with `dane.ContainsKey("TAB_Ra")`, so a change to the reference also leads into the evaluation. TAB_Ra is not one of the reading columns, so adding it to `columnNameEvaluate` would be wrong.

Once a TAB_Ra-only edit reaches the comparison loop, a second defect matters more. `value` is never reset between iterations, so a column that fails to parse, or one that is absent from `dane`, gets compared using the previous column's number. I reset `value` to null at the top of each iteration so that unparsed columns are skipped. The existing throw when TAB_Ra itself does not parse and `ocenaValue` stays null still applies. The test should enter a reading that rates "2", then change only TAB_Ra to 0.4 and expect TAB_Ocena to become "1".